Three checks in RegisterTests assert that exactly one log line contains a given message. They do this by filtering Host.Log's split lines with a LINQ Where and then passing the result to Assert.Single. xUnit analyzers flag this form. When a check fails, the message also doesn't say which predicate was being matched. The tests should use the idiomatic single-with-predicate assertion, keep the same meaning, and produce clearer failures.

Today each of the three assertions splits Host.Log on '\n', filters with Where(l => l.Contains(...)), and hands the filtered sequence to Assert.Single. The checks cover the "ModdingForDummies TABSSimp.Mod not found" initialization failure, the "Marvel faction not found yet; retrying" warning, and the "ULT3 header" asset load failure. This works, but xUnit has an Assert.Single overload that takes the collection plus a predicate. Its analyzer probably warns about the Where-then-Single pattern. With the overload, a failure reports that no item or several items matched the predicate, which is more useful than a bare count on an already-filtered sequence. So I move each lambda into the overload's second argument. The message strings and the semantics stay the same: exactly one line must contain the text.

I considered other options. Assert.Contains on the whole log would drop the "exactly once" guarantee, which matters for the retry warning because its count shows whether retrying spams the log. Counting with Count(...) and Assert.Equal would keep the meaning but is less idiomatic. The final Assert.Contains on the raw Host.Log in the asset test checks presence only, so I leave it alone. After the change, the System.Linq using may no longer be needed in this file, and I need to check other uses before removing it. Other test files probably have the same pattern and need the same treatment.